The command-line driver that plays the game from standard input cannot reach the photo booth. There is no way to open a scene by name, type into the text field the booth shows, or press one of its on-screen buttons. Its pictures would also be saved relative to wherever the driver was launched. Scripted sessions need to drive the booth end to end, with the pictures kept in the game's data folder.

Today the driver's input loop only knows wait, tap, drag, key, pause/resume, gate, webview, setting and screen. Nothing reaches scenes outside the normal flow, and nothing reaches immediate-mode GUI controls like a text field or a labelled button. The photo booth is now a registered scene that takes an element symbol from a text field and has a "Take photos" button. It writes its PNGs to a relative path, probably something like HighResBlobPictures, so they land in the process's working directory. I add three commands. "type" passes everything after "type " to Host.TypeText. "press" passes everything after "press " to Host.PressButton. I take the rest of the line with Substring rather than the split words so that button labels with spaces survive. "load" calls Application.LoadLevel with the scene name. Each of them then advances one Host.Frame so the GUI sees the input.

For the files, I change the current directory to persistentDataPath at startup. The game code keeps its relative paths, and the test Player does the same after creating the folder. I should check that the GAME_DATA folder exists before changing into it, because SetCurrentDirectory fails if it is missing. A test should type a symbol, press the button, and find the PNG under the data folder.